The meter record class in the TeldaLor.PcLink.Meter.Record namespace carries a fair amount of compiler and analyser noise. There are stray double semicolons in the date/time command builder. A byte array is allocated only to be overwritten at once. A local in the checksum probe is assigned and never read. Two temporaries exist only to be returned. None of this changes behaviour, but it clutters warnings and makes the device protocol code harder to read. I want these spots tidied so the class builds cleanly, with no change to what is sent to or read from the meter.

In IsTIModel, ModelName starts as a new two-byte array, and the first statement inside the try then replaces it with the result of GetMemoryData(0x00, 0x00). That first allocation is dead. checkHasCheckSum puts the results of GetMemoryData and base.GetMemoryData into ModelName but never reads the variable. The calls matter only for their side effect, which is whether the derived read throws, and that decides IsHasCheckSum. GetMeterInfo and the firmware-info path each build an object in a local and then return it straight away. In the date/time setter, two of the sndCmd assignments end with an extra empty statement.

The fixes are mechanical. In IsTIModel I drop the initializer and leave ModelName declared but unassigned. The C# definite-assignment rules should still accept this, but I need to check the rest of that method, because it continues past the visible lines. If ModelName is read after the catch block, and the catch does not assign it or leave the method, the build will fail. In checkHasCheckSum I keep both calls as plain statements and delete the local. The calls have to stay: GetMemoryData either returning or throwing is the whole detection mechanism, and base.GetMemoryData in the catch is still a real device read. For the two factories I return the new MeterInfo and FirmwareInfo directly, with the same arguments and format strings. The double semicolons just go.

Nothing outside this file should need to change. A test should confirm that the bytes written to sndCmd for a given DateTime stay the same. It should also check that IsHasCheckSum is false when the derived read succeeds and true when it throws, and that GetMeterInfo and the firmware query return the same field values as before.